Once a table has both deleted rows and newly added rows, GetMaxComponentId and GetMaxMixtureId fail instead of returning the next free ID. That happens whenever a user removes a component or mixture and then adds another before the changes are accepted, which is an ordinary editing sequence. Both methods should handle that mix of pending rows, count the added rows' IDs, and still never hand out an ID that a deleted row used.

When there are no deleted rows, both methods take the maximum through Compute over the current rows and fall back to 1 on an empty table. When any row is deleted, they walk every row in _Dt.Rows and read ComponentID or MixtureID with DataRowVersion.Original. Deleted and Modified rows have an Original version, so those reads work. A row in the Added state has no Original version, so reading it that way throws, probably a VersionNotFoundException. That fails the whole method, or it lands in whatever catch surrounds the loop, which I still need to check. So the first new row added after a delete breaks ID generation.

My fix is to choose the version per row: Current when dr.RowState is DataRowState.Added, and Original otherwise. Skipping added rows would also stop the exception, but it would ignore IDs that are already taken and could hand out a duplicate. A broader HasVersion check is possible, but an Added row is the only state in this loop that lacks Original, so testing that state keeps the intent plain. Modified rows still report their old ID, as the existing comment says. That behaviour stays unchanged, and I will note it in the doc comments on both methods. A test should build a table, accept changes, delete one row, add a row with a higher ID, and check that each method returns that ID plus one without throwing. A second test should check that a deleted row holding the highest ID still counts.